Two user-facing flows have no automated coverage. The first is finding installed content by the name of the mod it came from and removing it. The second is installing a FOMOD mod after picking a non-default option, then coming back later to find the earlier answers still chosen. A regression in either could leave stray files in the game's Data folder, install the wrong variant, or quietly reset a user's FOMOD choices. I want tests that exercise both flows end to end against the mini package fixture, so these behaviours stay pinned.

The job tests already install the mini package through `package.Install()`. That gives me an engine, a package context, a game folder, a profile and a docs folder, and the existing tests use them to check job success and failure messages. Nothing here checks two things. One is that installed files can be looked up by the mod they came from and then taken out. The other is that a FOMOD installer honours a changed choice and remembers it. So I am adding two facts to this class rather than building a new fixture.

For removal, I first give every file whose `ArchiveId` is "mini" a human-readable `Source`, "Mini Core Mod". The search then has something realistic to match. The search should match a fragment in a different case, so I query "core mod" and expect exactly one group. Too short a query such as "Mi" should be rejected with an `ArgumentException` rather than match everything. I won't hard-code the minimum length in the test. The group's files should include the nested file. Paths may come back with backslashes on Windows, so I normalise separators before comparing them to "nested/b.txt". Then I run the removal through the test entry point with the game, docs and profile. I assert success, and I put the messages in the failure text so a failure is easy to diagnose. I also check that `Data/a.txt` is gone and that searching again finds nothing. That last check catches a removal that deletes files but leaves the record behind.

For FOMOD, I build a tiny installer on disk next to the game folder. It has one step and one SelectExactlyOne group, with option A marked Recommended and option B marked Optional. Both map to the same destination, `textures/variant.txt`, with contents "A" and "B". Because they collide, the file's contents show which variant was actually installed. I pack it with the 7-Zip service, open it as a `ModArchive`, and take its single installer as a `FomodDocument`. A fresh session should preselect the recommended option. Choosing B should replace that selection, not add to it, and the step should still be valid.

Next I feed the resolved files and `session.Selected` into the user mod store's analysis and apply the plan at position 0. The installed file must read "B". To prove the answers persist rather than living only in memory, I construct a new store over the same game and profile and read the single registry entry. I start a fresh session and restore it from the entry's `ConfigHash` and `FomodSelections`, then expect option B to be selected again. Passing the config hash matters. It probably stops restore from applying stale answers to a changed installer, though that path deserves its own test later.

These tests depend only on services the project already uses. I should double-check that the removal service's test entry point and the store's `Analyze` signature match what I call. I should also check that the fixture's sandbox keeps the FOMOD source and archive from leaking between tests.